The update screen reports "文件升级完成" (file upgrade complete) even when copying the update files fails or the source folder does not exist. The status text should say whether the copy actually succeeded, so that operators are not misled into thinking an upgrade went through.

CopyDirectory returns a bool, but the caller in the update handler ignores it and always appends "文件升级完成" after calling it. Inside CopyDirectory, `ret = true` is assigned after the `if (Directory.Exists(SourcePath))` block. That means a missing source still returns true. It also means any `ret = false` set during the copy loop is overwritten with true. Only an exception reaching the catch can produce a false result, and the caller drops even that.

I'll set `ret = true` at the start of the existing-source branch, so a failure inside the loop stays false and a missing source returns false. The caller then picks "文件升级完成" or "文件升级失败" from the return value. This keeps the bool contract instead of throwing to the UI. Tests should cover three cases: a missing source folder reports failure, a per-file failure in the loop reports failure, and a successful copy still reports completion. If recursive calls use the return value, they should be looked at, because their results now carry through.